The ads code is full of misspelled identifiers: `_whatched`, `_defauldId`, `Calback`-suffixed parameters, `hidedCalback`, `OnHided`, a public `ShowBunner` on the ads system, and `FreezRotate` on the game's holder. These names make the code harder to search and read, and they leak into the public API through named parameters and the banner show method. I want them spelled correctly everywhere they appear, callers and interfaces included, with no change in how ads load, show, close or reward.

In the rewarded-video class, a private bool `_whatched` is set to true by `HandleRewardVideoRewarded`. The close handler reads it to choose between `OnClosed` and `OnWatched`, then calls `Request()` and resets the flag to false. The default unit id lives in `_defauldId`, and `Subscribe` takes four `...Calback` parameters. All of these are private, so inside this file I only need to fix the spellings to `_watched`, `_defaultId` and `loadedCallback`/`openedCallback`/`closedCallback`/`watchedCallback`. The order of the flag check, the reset, and the `Request()` call after a close stays exactly as it is.

The wider problem is that the same misspellings run through the other ad classes and their interfaces. `shownCalback` and `hidedCalback` are public parameter names on the banner and interstitial `Request` signatures and on the system-level `RequestBanner`. Any caller that passes them by name breaks when they are renamed, so every interface, implementation and caller has to change in the same pass. That includes `ShowBunner` becoming `ShowBanner` and the `GameController` call site. `FreezRotate` becomes `FreezeRotate` on `_holder`, which means its declaration, probably elsewhere, must change too. I'll rename across the whole project rather than add aliases, since keeping old names alive would defeat the cleanup. I still need to check other scenes or scripts for named arguments.

Beyond a clean compile, not much needs testing. A quick check should confirm that a rewarded close after a reward still fires watched and not closed, and that the following close fires neither.